The entity classes that set TimeZoneSidKey from the picklist enum each carry their own reflection code to read the Description text, and the copies behave differently. They should share the project's common enum-description lookup, so the stored zone id is derived consistently.

Today the TimeZoneSidKeyPicklistValue setter calls a private GetTimeZoneSidKeyId. That helper reflects over the enum field, takes attributes[0] of DescriptionAttribute without checking that one exists, and returns the text between the last '(' and the last ')'. A sibling entity has a near copy with null and length guards. The logic is duplicated, and the two copies handle odd cases differently. EnumHelper<T>.EnumValue already exists and probably returns the Description, so I will call it. I will keep the parsing inline: take the text after the last '(' and trim trailing ')'. Both entities then read the same way, and I can drop the private helper.

There are edge cases. If a description has no '(', the whole text comes back instead of a bad index. Text after the final ')' would now be kept, where the old code cut it off. I still need to check what EnumValue returns when there is no Description. This file uses EnumHelper without qualification, so it needs a using for PelroLor.G4S.Common. Any DescriptionAttribute import may become unused. A test should pin down that AsiaTokyo stores "Asia/Tokyo" and that Unknown leaves TimeZoneSidKey unchanged.